The login test scripts hand-build the login screen by opening TyroUI and LoginUI themselves before signing in. The game's scenes should supply those objects, and the tests should rely on that so they exercise what the game really loads.

Right now the City script for the settings test starts with "frames 5", then opens TyroUI and opens LoginUI under the name LoginUI, waits five more frames, and only then fills in the NameInput and PasswordInput fields and sends OnStartClick. The script assumes BootScene leaves no login screen behind, so the test fakes one. Once the scene data brings the real objects in, an extra open probably creates a duplicate LoginUI or TyroUI. A lookup such as LoginUI/AccountLogin/NameInput could then hit the wrong one. I could make "open" skip objects that already exist, but that would hide whether the scene really provides them, so I'll drop the manual opens and keep two "frames 5" steps so loading has time to finish.

The same opens appear in the shared Login array, in ServerWorldTests' Start and CreateMage (which also build MainUI and CreateRoleUI by hand, with a Mage item), in the miracle Screens, and in the SDK receiver sign-in scripts. All of them need the same trimming. The test should still pin down that the role reaches MainUI within the 50-frame wait and that GameSettingView then opens under MainUI/Setting.